When a variable in the device package names a unit that the package does not define, generating the device documentation does not handle it cleanly. The item should still be documented with its name and value, simply without a unit, so one bad unit reference cannot break the printout.

In GetUnitVariable the lookup through FDADeviceConfiguration.GetVariableDefinition returns null for an unknown unit. The outer test, !(unitVarDefn is FixedUnitVariableDefinition), is true for null, so a missing definition falls into the branch meant for real unit variables. Only the special-unit check guards against null. The remaining branches probably either dereference it or ask for a read that cannot succeed. I'll move the null check up to the outer condition so an unknown unit returns the empty list, and update the doc comment to say so. Downstream, readResponse.Find is called unconditionally, so I'll also guard a null readResponse.

The online model read is fire-and-forget today. I'll wait on its AsyncWaitHandle so the graphic is settled before documentation continues, which keeps online results deterministic. The test uses an online DTM, sets Temperature's unit to "No_such_unit" and checks the Temperature entry. It should keep name "Temperature" and display "21.4", with a null Unit.